The program editor tests only check that a program opens and that typed text gets saved. Find, find next, replace all, go to line and block copy/paste have no coverage, so a regression in any of them would go unnoticed. Operator edits through these commands change part programs on disk, so they need tests. The tests should reach the editor the way an operator does, from the program manager. They should also check the prompts an operator sees: the offer to search again from the top, and the refusal of a line number that is not a number.

Today the `Open` helper writes the program into the NC folder, sets `Cnc.EditProgramName`, runs `ShowMenuProgram` and asserts that the active screen is a `Scr_TxtEditor`. The only test built on it types into a line and saves. None of the search, navigation or block commands are exercised. The helper also skips the program manager, which is where an operator normally comes from. That screen probably sets up state the editor menus rely on. So I will have the helper run `ShowProgramFileMang` before it picks the program, and update its summary to say so. The existing typing test then also runs on the realistic route.

For find and replace I use a program where "X10" appears on two lines, on one of them next to "X20". I look up the find box under the editor screen, type the pattern and run `DoFindNext` twice. The first match should be on `LineNo` 1 with the selection exactly "X10", and the next on line 2. A third search runs past the last match. The editor should then ask whether to start again from the top, and I check that the first message is "MMI::Program::Research". I queue "No" as the answer so the search stops there. After cancelling find, I open replace. I take the replace box as the control right after the find box in the same parent, type "X15", replace all, cancel and save. The saved file must contain "G1 X15" and "G1 X20 X15". That pins down that every match is replaced, including the one that shares a line with other text, and that "X0" and "X20" are left alone.

The second test covers `DoGotoLine`. I queue a non-numeric answer, "three", followed by "3". The first message should be "MMI::Program::LineIncorrect", and the editor should ask again rather than give up or jump somewhere. After the answer "3", `LineNo` should be 2, which shows that the line index is zero-based while the operator's input is one-based. That off-by-one is exactly the kind of thing worth fixing in a test.

From there I mark a block with `DoBlockStart` and `DoBlockEnd`, moving with the arrow keys, then copy it. I move down and paste. Instead of asserting the cursor position after every key, I let the saved file decide. The expected result is N1, N2, N3, then the copied N1 and N2, then N4. This checks that the block covers exactly the first two lines, that copying leaves the original lines in place, and that the paste inserts before the line under the cursor rather than replacing it. Whether moving down past the last line clamps as I expect still needs a look when I run the test.

No production code changes for this. Only the helper and the two tests are touched. Each test uses its own program name, O9102 and O9103, so they do not collide with O9101 or with each other. I clear `Shell.Messages` right before each prompt so the index-0 assertions only see the message under test.